Combining paths that collapse down to just the root returns an empty string instead of the root. For example, combining "/" with something that resolves back to "/" gives "", and a drive-rooted path reduced to its prefix also comes back empty. Callers then treat the result as a relative or missing path. The combine routine should keep the root: a Unix root stays "/", and a volume root keeps its prefix followed by the separator. The path helper's type and member names must also match the names the rest of the code now uses to build and query it.

The path helper holds a file system's separators, case sensitivity, file-sync support, the backslash-in-name flag and the invalid characters. Its Combine routine checks both inputs for invalid characters and throws an invalid-path error on a hit. It splits off a root prefix at the first separator of either kind, builds a list of names, resolves the parts and joins the list with the primary separator. At the end, when exactly one name is left and assertParse is set, it overwrites that single entry with an empty string before joining.

That overwrite causes the bug. When the only remaining entry is the root prefix, replacing it with "" and joining a one-element list yields "", so the root disappears. For "/" the prefix is already empty and the result is still "", not "/". For a volume-rooted path the prefix itself is thrown away. What the code needs to do there is keep the prefix and make the joined string end with a separator. Appending an empty name to the list does exactly that: joining the prefix and "" with the separator puts one separator after the prefix. For "/" this gives "/" again, and for a drive root it gives the prefix followed by the primary separator. This is simpler than adding a special-case concatenation, and it keeps one join path for every result. I'll put a short comment at that spot explaining why an empty name is added, so nobody turns it back into an overwrite.

Edge cases: when the list is empty, the function still returns "" early, and I leave that alone. The one-name case without assertParse also stays as it is, and so does the earlier error for a rooted path that has no separator after its prefix. The join always uses the primary separator, so a root written with the alternate separator comes back in the primary form. That matches what Normalize does, since it rewrites alternate separators as the primary one whenever the two differ.

The other part of the work is naming. The static factory that builds this helper now constructs it as qcmpp and reads yfxoj and ckzpq from its info object. So the class, its constructor and its members need the names callers use: yxbdk for the primary separator, zbsie for the alternate one, yfxoj, ckzpq, vfuox, ejnno for the invalid-character getter, hpejh for the invalid-character check, nltae for the file-name getter, lfxtf for Combine and gqcji for Normalize. VolumeSeparatorChar keeps its name. The exception thrown on bad input becomes kpdwx with the heexm.puflz code, which probably matches how that error type is named elsewhere. I still need to check every other caller of the old names, such as IsPathRooted users, the file-system wrappers and anything that reads CaseSensitive or SupportsFileSync, and update them the same way so the build stays consistent.

The rooted check should behave the same after the rename. A leading separator of either kind still roots a path. A volume separator anywhere also roots it, but only when that separator differs from both directory separators. The trim set is still built from the two separators.

Tests should pin down that combining "/" with an empty or "." relative path returns "/" and not "". They should also check that a path which walks back up to the root with ".." returns the root with its trailing separator, that a volume-rooted case keeps its prefix plus the separator, and that ordinary results such as "/a/b" gain no trailing separator. A further test should confirm that invalid characters in either argument still raise the invalid-path error.